The JSON-wrapper model types' Equals ignores letter case, but GetHashCode hashes the raw string case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree across all these wrapper types.

Right now Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case compares equal but can land in different hash buckets, and that violates the Equals/GetHashCode contract. The comments even describe the mismatch. One option is to hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. But JSON string values and keys are case-sensitive data, so treating "Foo" and "foo" as equal is itself wrong. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode untouched.

Whitespace and property order still matter, as before. A null _jsonString still throws in GetHashCode. The same pattern is repeated in many wrapper classes, such as TeamingPolicy, GraphDefinition and the Label wrapper, so each one needs the same change. The stale "ignoring case" comments also need trimming. A test should check two things: JSON that differs only in case is now unequal, and identical strings are equal and produce the same hash.